Some helper code in RENRELOR.Base is harder to read than it should be. Local variable names are misleading or use a member-style prefix. Some values pass through throwaway locals for no reason. Some expressions are longer than needed. We want this tidied so the helpers are easier to follow and maintain. Behaviour must stay exactly as it is today, and no callers should need changes.

In this file, the log-writing routine calls its local writer `m_streamWriter`. The `m_` prefix reads as a field even though the writer is a plain local, so I'm renaming it to `streamWriter`. The order of seek, write, flush and close stays the same, and so does the later `fs.Close()`. The empty-grid helper copies `gridView` into a `BaseDataBoundControl` local named `bb` just to set `DataSource`. I'll set `gridView.DataSource` directly. That compiles only if the parameter's own type exposes a settable `DataSource`, which is probably the case because `gridView.DataBind()` and `gridView.Rows` are already used, but I still need to check that. `DesEncrypt` stores `MD5.Create()` and the hash in locals that add nothing, so it becomes a single return through `GetMd5Hash`.

The same cleanup applies across related files. `OraSql` becomes `sql` because it also holds SQL Server text. `big5` becomes `gb2312`, since that is the encoding it actually loads. A redundant `? true : false` goes, the misspelled `objCSharpCodePrivoder` is corrected, and single-use locals are inlined. I'm not taking on larger restructuring, such as wrapping the streams in `using`, because this pass should stay behaviour-neutral. Existing tests should pass unchanged. A quick check that `DesEncrypt` returns the same hash for a known input would confirm nothing shifted.